The settings, login and bulk-fetch calls of the live project server client do not talk to the real service. Their SOAP actions and request and response namespaces name a namespace the service does not use, and another part of the same proxy class names a third one. So the server does not recognise the requests, or the client cannot read the replies. Every operation of the proxy should use the one namespace the service binding declares, with each action still ending in its operation's exact name, so that the client works against the real server.

Each operation in this part of the proxy carries a SoapDocumentMethodAttribute with three namespace-bearing values: the SOAP action, RequestNamespace and ResponseNamespace. These include GetAllSettings, the GetSettingsByResource family, AddSetting, RemoveSettings, UpdateSettings and UpdateSettings2, Login, Logout, IsLoggedIn, GetAll, GetAllWithTimestamp and GetAllWithTimestamp2, GetAllExplorer and GetAllExplorerSince. Today all three point at a placeholder-style namespace, not the service's. The binding is document/literal wrapped. That means RequestNamespace qualifies the wrapper element and its children on the way out, and ResponseNamespace is what the XmlSerializer expects on the way back. The action is sent as the SOAPAction header.

That is the cause of the failure. The server dispatches on the action and on the qualified name of the body's wrapper element. Neither matches, so requests are either rejected or not routed. Even if a request got through, a correctly namespaced reply would not match ResponseNamespace, and deserialization would fail. Another partial of the same class, the one with GetLog and DownloadFileRevision, uses yet another spelling of the placeholder namespace. The partials disagree with each other as well as with the service. The binding declaration on LiveProjectServiceWse names the service namespace. That is the value every operation has to agree with.

I am keeping the attributes explicit and only replacing the namespace part in all three values. I could instead drop RequestNamespace, ResponseNamespace and the action and let them default from the binding. That would still change the wire format only if the defaults derive exactly as I expect. It would also make these methods look different from the rest of the proxy. Writing the values out keeps each operation self-describing and easy to compare with the service description. I am deliberately leaving the method names, the parameter names and the strings passed to Invoke alone. The comments in the file point out that the parameter names become element names, and that Invoke finds the metadata by the C# method name. Renaming anything would break a different part of the contract.

There are edge cases I need to keep straight. The action must still end in the exact operation name, including the numbered variants such as GetSettingsByResource2, GetSettingsByResourceAndType2, UpdateSettings2 and GetAllWithTimestamp2. Those are separate operations on the server, and a slip would silently call the older one with incompatible types. All three values in each attribute must use the same namespace, with the trailing slash, because a mismatch between request and response namespace only shows up when a reply comes back.

The same correction is needed in the partial holding GetLog and the DownloadFileRevision operations, and in any further partial of the class. The serialized types also need a look: ServerSettings and SST, and the account, license, user, participant, resource and transaction types. If those carry their own XmlType or XmlRoot namespaces pointing at the old values, nested elements would still be wrongly qualified even after the method attributes are fixed.

A test should reflect over LiveProjectServiceWse and assert three things for every method with a SoapDocumentMethodAttribute. RequestNamespace and ResponseNamespace should both equal the namespace on the class's WebServiceBindingAttribute. The action should be that namespace followed by the method name. Beyond that, I would serialize one request, for example Login, and check the SOAPAction header and the wrapper element's namespace. I would also feed a canned, correctly namespaced GetAllSettings response back through the client to confirm that it deserializes.